When a failed selector's last tag carries regex-matched attributes, the value we try to keep from the original is taken from the wrong entry. It comes from the prefixed attribute rather than the real value. The matching mode is swapped the same way. Enhanced targets therefore end up with nonsense attributes. Value and matching mode should come from the correct entries.

The strategy drops blank attributes from `FailedSelectorLastTag`, groups the rest by `Name`, and in each group picks a `Value` and a `Matching` entry. Right now it takes the entry with a non-empty `Prefix` as the value and the unprefixed one as the matching mode. That is backwards. The unprefixed attribute holds the actual value, and the prefixed companion describes how to match it, such as regex. Because of the inversion, the later loop that checks for regex matching and keeps the original value looks at the wrong data. The fix is to flip the two predicates and correct the comment above them. Nothing else in the signature or loop needs to change, since the tuple shape stays the same.

Some edge cases need care. A group with only an unprefixed attribute now yields a null `Matching`. A group with only a prefixed one yields a null `Value`. The loop body probably handles nulls already, but I should check that. A test should give an attribute plus its prefixed regex-matching twin and assert that the original value is kept. It should also assert that the `regexAttribute` path triggers.